CompareCol, the column comparison used when sorting SelvevikDataRow values, is hard to read and does redundant work. The same null/DBNull checks appear twice, once in the guard and again inside it. The ordering should stay exactly as it is today, with nulls first.

Right now CompareCol tests row1[col] and row2[col] against DBNull.Value and null in its opening if. Inside that branch it repeats the same four tests to fill isNull1 and isNull2. That means up to eight indexer reads for one column, and the null rule is written in two places that could drift apart. The fix is to compute isNull1 and isNull2 once, up front, and branch on isNull1 || isNull2. I'm keeping the existing result expression: 0 when both are null, -1 when only the first is null, 1 otherwise. Nulls still sort before values. The string branch and the branches after it stay as they are.

This is not a behaviour change, so I don't need to touch callers. A test should pin down four cases: both null gives 0, only the first null gives -1, only the second null gives 1, and DBNull counts the same as null.